The table-export details (CSV/TXT with a chosen delimiter) cannot answer the questions that consumers of export details now ask: whether to draw graphs, which custom graph was picked, and whether to include report tables. A table export should cleanly report no graphs, no custom graph and no tables.

Today this details class describes a table export. It carries the selected Delimiter and the other export settings, but it has nothing that says whether graphs or report tables belong with it. The shared handling of details, probably the code that feeds the new interchange adders and the report path, now asks each details object about graphs, a custom graph and tables. This class therefore has to answer those questions, and I still need to confirm which contract declares them. A table export never draws graphs and writes its own table, so ShowGraphs and ShowTables both return false.

For GetCustomGraph I return string.Empty, not null, so callers that check for "none selected" can compare or test the length without a null check. I could throw NotSupportedException instead, but a caller that queries every kind of details the same way would then fail on a question that has a plain answer. A test should pin down that all three answers are fixed, whatever the other settings are.